The test helper that packs a file always adds one seller, so the no-seller case is never tested. Packing with no sellers after packing with one can reuse the old seller entries, and loading a file can leave seller rows from a previous load. A file packed with no sellers should verify and load back with an empty seller list, even in the same form session.

Today Pack fills the issuer, percent and price, then always sets txtAddressSeller to strSeller and txtPercentSeller to "40" and clicks llSellerAdd_LinkClicked. No test can build a seller-less file. I want to keep a single helper and let a null strSeller skip the whole seller block. I won't add a second helper that copies every other field. I'm also not using an empty string for this: that would still click the add link and probably add a blank row or show a validation message instead of giving zero sellers. The comment on Pack should say that null means no seller.

The existing test is being extended to pack twice on one form. First it packs, verifies and loads a file with a seller. Then it packs one without a seller, browses it, checks lblInfo reads "Legal Xna File!", checks the product name loads, and checks lvSeller is empty. For this to hold, PackFileSeller has to reset m_fhs even when the count is zero, and header loading has to clear lvSeller before refilling it. I still need to check that loading the new .bin file leaves no seller row behind before the second pack. If a row remains, the second file is packed with a seller and the empty-list check would not be testing the no-seller path.